The statistic tracking code queues its background HTTP request with a lambda whose parameter is named `param0`, which tells a reader nothing. Across the player core, placeholder-style names like this make the code harder to follow. The parameter should get a conventional, readable name, with no change in behaviour.

In the statistic tracker, the code builds a query string from the media identifier, name, type, player identifier and Google Analytics user ID. It creates a GET `HttpWebRequest` to `/statistic/trackMedia` and hands the work to `ThreadPool.QueueUserWorkItem` through a lambda whose parameter is `param0`. That parameter is the work item's state object, and the body probably never reads it, since everything it needs is captured from the enclosing scope. `state` is the usual name for that `WaitCallback` argument, so I'm using it rather than a discard-style name. That keeps it in line with the other renames I'm making in this pass: `parentVal`, `read`, `tempFile`, `processes`, `milliseconds`, `defaultConfig`, `configText`, `subDir`, `removeFile` and `downloadThreadPoolCount`.

This is a pure rename. The request, its URL, its method and the try block inside the callback stay exactly as they are. I still need to check that nothing inside the lambda refers to `param0`, or that any such reference is renamed as well. A test doesn't add much here. A build plus the existing tracking behaviour is enough to confirm that nothing shifted.